Computing top cripple placement for an opening changes the configured cripple spacing as a side effect, so a second calculation on the same object yields a different layout from the first. Results should be repeatable and leave the user's spacing setting untouched.

Right now the method gets neededCount from GetCount(length, _spacing), then writes length/neededCount back into the _spacing field before handing it to CenteredStrategy. With length 50 and spacing 16 that gives 4 bays of 12.5, and the field is left at 12.5. The next call, or any other reader of _spacing, sees 12.5 rather than the configured 16, so the count and offsets can drift from call to call. The fix is to hold the bay width in a local and never mutate the field.

While I'm here, CenteredStrategy also receives UseFixedNumber. In this half-bay mode the count is already decided here and then written to data.NeededCount. If the strategy worked from FixedNumber it would probably disagree with that count. So I pass false and let the bay width drive it. A test should call the method twice on the same instance and get identical results, for example 6.25, 18.75, 31.25 and 43.75 for length 50. It should also check that the spacing is still 16 afterwards and that neededCount holds even with UseFixedNumber set.